The shared control helpers (checking and selecting list items, filling number combos, reading font strings, range-check warnings) still refer to the old RENVEVIA-prefixed list box, checked list box and combo box types, the old upper-casing helper and the old application-name constant. The rest of the project is being moved onto one consistent set of names, and these helpers need to follow it so the forms and output modules that call them build against the same types. Nothing a user sees should change beyond the naming. The warning dialogs keep the same title source, just under its current name.

This module is a grab bag of helpers that take the project's wrapped list controls as parameters: ListSelect, IsAtleastOneItemChecked, the SelectItemInList and ClearListBoxSelections overload pairs, FillComboNumbers, FillComboNumbersValue, AddStringArrayToListBox, ListItemDataIsSelected and ItemIsInList. All of them except ItemIsInList, which takes a Control and tests it against these types, are typed against RENVEVIACheckedListBox, RENVEVIAListBox or RENVEVIAComboBox. The font parser calls ToUpperRENVEVIA to test for and strip the "[FONT:" prefix and to match NAME, SIZE and the other keys. The two warning paths pass RENVEVIAAppName as the MsgBox title.

The need comes from the naming being settled across the project. Callers elsewhere are moving to AFTListBox, AFTCheckedListBox, AFTComboBox, AFTListItem and AFTAppName. The output module's LoadOutputParametersIntoList overloads drop their AFTTypes qualifier, and the tank form's combo properties and the graph data form's update routines switch their parameter types. If this module keeps the old type names, those callers either stop compiling or end up with two parallel type families. So every parameter type, every TypeOf test in ItemIsInList and every helper call here moves to the AFT spelling in one pass. The diagram type is a separate case: the workspace module goes the other way, to RENVEVIADiagram. So I am not doing a blanket prefix swap; I follow whatever name each type actually settles on, and nothing in this file touches the diagram.

I considered leaving the old names as aliases so this file could stay untouched. That keeps two names for one type alive indefinitely, and the overloads of SelectItemInList and ClearListBoxSelections would still read as if they took different types from their callers. A straight rename is simpler and lets the compiler find every leftover reference. I am leaving method names that embed the old prefix, such as UpdateRENVEVIAListBox on the graph form, because renaming public members is a separate change with its own callers. GetSelectedItemData_DEAD only gets its parameter type updated.

Behaviour must stay exactly as it is. The font parsing still runs on an upper-cased copy and keeps everything after the first ": ". The range-check path still shows the warning and then runs the same post-warning handling on the text box. ItemIsInList still tests list box, then checked list box, then combo box, in that order. If AFTCheckedListBox derives from AFTListBox, that order decides which branch runs. I keep the order unchanged, but the type hierarchy still needs a look. The same question applies to overload resolution for the two SelectItemInList and ClearListBoxSelections pairs: it should resolve the same way under the new names, provided the relationship between the two types is unchanged.

The ByRef parameters need attention too. Callers passing a form's control field to a ByRef parameter of the exact type compile as before. Any caller that passes a derived or differently declared control would now hit the copy-back rules against the new type, so the build output is the real check. ToUpperAFT and AFTAppName must already exist with the same semantics as the names they replace. I still need to confirm where they are declared.

For tests, the first check is that the solution compiles with no remaining RENVEVIA list, combo, upper-case or app-name references outside deliberately kept member names. Beyond that, I would pin down that ItemIsInList returns True for a present item in each of the three control types and False for some other control type. I would check that a "[FONT: NAME=..., SIZE=...]" string yields the same font as before, that SelectItemInList with text takes precedence over ItemData1, and that the warning dialogs still carry the application name as their title.